The old soldiers plate under the skills content no longer reacts to soldier checks or damage-off events. The skills content now starts inactive, so the plate's own hookup never runs. Every plate should get these events no matter whether its parent is active.

Right now pplz_plate subscribes its own check_pplz_plate_states and damageOff to the static CheckSoldiers and DamageOFF events. It does this at the end of a method that also calls loadcount(). That is probably Awake or Start, and Unity skips both while the object's parent is inactive. Since SkillsContent is now created switched off, the plate never subscribes. The aggregator already wires MercPlate and tap skill plates from its own array fields inside its setup. So I'm giving it an older_pplzplates array and moving the subscription there. This means the plate no longer registers itself. That also keeps a re-enabled plate from subscribing twice.

The aggregator also calls CheckSoldiers() once during setup, right after the other initial refreshes and before SaveLoad.LoadGame(). Until now, only the plate hooked itself up, so this call is new. The scene builder has to return the pplz_plate it creates and assign it to agr.older_pplzplates. Otherwise the array is null and the loop throws. A test should start with the content inactive and check that firing CheckSoldiers and DamageOFF reaches the plate.